The tape-test flow still hides and restores the LTFS partition notice through a UI element name, LtfsPartitionIndicator, that the window's layout no longer uses. The banner row that now carries the tape status is called TapeStatusBannerRow, so this code no longer lines up with the layout. The notice must still disappear while the wipe confirmation and the wipe are under way. It must come back when the user cancels the first prompt or when a wipe fails. That keeps the user from seeing a stale "LTFS partitioned" notice during a destructive step, and from losing it when the tape was left untouched.

In the test path, the code first checks whether the tape is LTFS-partitioned. If it is, it clears IsBusy, sets the confirm-wipe status text, and queues a dispatcher call that collapses LtfsPartitionIndicator before it shows the ContentDialog. If the user cancels, it writes the cancelled status, logs that the tape was not wiped, and queues the indicator back to Visible before returning. If the user proceeds, it sets tapeIsPartitioned so the single wipe step handles both the caller's flag and automatic detection, marks the drive busy, and collapses the indicator again. A failed wipe logs the abort, makes the indicator visible, and shows the wipe-failed dialog. A second path, taken when the caller asked for the wipe, collapses the indicator when it marks the drive busy. As its comment says, it does not restore it on cancel, but it does restore it on wipe failure.

The problem is the control reference itself. The layout probably now names this banner row TapeStatusBannerRow, so every reference to LtfsPartitionIndicator in these handlers points at a name the generated partial class no longer provides. The sibling handlers are being moved to current names in the same pass: StatusBarPill becomes LogStatusBadge, StatusLabel becomes SummaryStatus, NoDrivesAttoBanner becomes NoDrivesBridaviaBanner. So this file has to follow, or the window class will not compile.

I could keep the old name working by adding a property called LtfsPartitionIndicator that forwards to the new element, or by renaming the markup back. A forwarding property would leave two names for one control and hide the rename from anyone reading the flow. Reverting the markup would fight the sibling changes. So I am only retargeting the six TryEnqueue lambdas to TapeStatusBannerRow. They keep the same Collapsed/Visible values at the same points, and I am not touching the dialog logic, the status strings or the return paths. The surrounding comments still say "indicator", which is fine as a description of what the row shows.

Some behaviour stays exactly as it is. The calls still go through DispatcherQueue.TryEnqueue, and its boolean result is still ignored. The asymmetry between the two prompts also stays: the second path never restores the row on cancel. I am not changing either here. I should still check that TapeStatusBannerRow is the element that holds only the LTFS partition notice. If that row also carries other tape status, collapsing it during a wipe would hide more than before, and that needs a look in the layout. I also need to search the rest of the project for any remaining LtfsPartitionIndicator references, such as in the drive refresh code.

A test should drive both prompt paths with a partitioned tape and record the row's visibility after each step. It should be collapsed while the confirm dialog is open, visible again after a cancel on the first prompt, collapsed during the wipe, and visible after a simulated wipe failure, with the wipe-failed dialog following. A build check that the window class compiles against the current layout would catch the missing-name failure directly.